The control point group persistent class, GruppaKontrolnixTochekXPO, carries its own Name property and a ToString that returns it. The same boilerplate is copied across many XPO classes. It should go, so that this class keeps only its aggregated collection of control points.

Right now GruppaKontrolnixTochekXPO keeps a private name field, exposes it as a persisted Name property through SetPropertyValue, and overrides ToString to return it. The same pattern is repeated in PostXPO, CompanyXPO, DepartmentXPO, SmenaXPO, OblastXPO, TimeZoneXPO and others, and I am stripping it from all of them together. The class keeps its base, XPObject, so ToString falls back to whatever that base provides. I am not adding a replacement Name member here. Display naming probably has to come from some other place, and that still needs a look.

The only thing left in the class is the aggregated KontolnieTochki association, and that must keep working unchanged. The risky part is code that reaches Name on this type. Compiled references will break loudly. String-based uses will not: XPO criteria that use "Name", grid or lookup bindings, and anything that relied on ToString for display text. I need to search for those. An existing database probably keeps the old Name column, because XPO schema updates tend not to drop columns. A test should confirm that the type no longer exposes Name, that control points still attach to and cascade with their group, and that no UI binding still asks for Name.